When an inflow is edited in the inflow dialog and the user then presses Cancel, the edits still reach the inflow object that was passed in. Cancel should leave the caller's inflow exactly as it was. Only OK should keep the changes, so that users can back out of an edit.

Right now frmInflow.Init keeps a reference to the caller's Editor.SWMM.Inflow in m_pValue. ReadData binds gridDirect straight to m_pValue.Inflows. The existing comment there says grid edits therefore land in the caller's object whether the dialog ends with OK or Cancel. That is the bug. I'll have Init work on a deep copy and hand the edited inflow back through m_pValue. The quickest deep copy is a Newtonsoft JSON round-trip, which copies the nested InflowItem lists without my writing a clone by hand. I should check that every field of Inflow survives serialisation. A null Inflows list still gets replaced inside ReadData, and now that happens on the copy. The callers probably read m_pValue after OK, so I need to confirm none of them relies on the object being changed in place.

The test should drive the real form through reflection. It sets a Base cell in gridViewDirect from 1 to 5 and then clicks btnCancel. It asserts that the original item's Base is still 1.